In the invoice service, the local variable holding a product row is named `db`, while the service's database context is `_db`. Lines like `_db.Products...` followed by `db.BuyPrice` are easy to misread, and the stock, price-history and average-cost logic is already the part reviewers slow down on. Please give that variable a name that says what it holds, in invoice creation and in invoice cancellation. Nothing about behaviour, messages or stored values should change. This is a readability cleanup so future fixes to stock and cost handling are reviewed against clear code.

The invoice service uses a `Product` local called `db` in three places. The first is the validation loop of invoice creation, which loads each product by `l.ProductId`, rejects inactive ones and negative prices, and collects the product and a `CartLine`. The second is the loop that writes `InvoiceItem` rows, checks stock, records `ProductPriceHistory`, updates `BuyPrice`, `AverageCost`, `StockQuantity` and `Version`, and adds a `StockMovement`. The third is the reverse loop on cancellation, where a nullable `Product? db` comes from `FindAsync` and is skipped when null.

The trouble is only the name. The class already has `_db` for the context, so a single statement can hold both `_db.InvoiceItems` and `db.Name`, and the eye has to tell them apart by one underscore. In the second loop `_db.InvoiceItems.Add`, `_db.PriceHistory.Add` and `_db.StockMovements.Add` sit right beside `db.Id` and `db.StockQuantity`. Someone scanning that block can easily think a context property is being read or written. Nothing is broken, but this is the code where stock and cost mistakes would hurt most.

I'm renaming it to `product`. The method already fills a list called `products`, so `product = products[i]` reads naturally as one element of it. A one-letter `p` is used for products in some other services, but here the loops are long and the variable is used dozens of times, so the full word is clearer. `entity` says less than `product`. I'm keeping the declared types as they are, nullable in the reverse loop and non-nullable elsewhere, together with the `?? throw` and the `if (product == null) continue;` guard. This is purely a name change.

Before renaming I need to check that no other `product` local or parameter is in scope in those methods. A clash would fail to compile, even if it sat in an outer scope. I'll also check that each replacement is complete. If a stray `db` were left behind, it would simply not compile, since nothing else named `db` exists in these methods. The comments around the loops talk about behaviour rather than the variable name, so they can stay. The same pass renames similarly vague locals in a few other services, and those should get the same scope check.

The behaviour has to stay exactly as it is. The price is still computed from `l.UnitPrice` or, by direction, from `BuyPrice` or `SalePrice`, and the same way in both loops. The moving average is still computed before `StockQuantity` is increased. Price history is written only when `sign > 0` and the price differs from the current `BuyPrice`. The negative-stock check still depends on `allowNegStock`, and on cancellation there is still no such check. The message texts interpolate `product.Name` and `product.StockQuantity` and so produce the same strings.

Tests should treat this as a refactor and pin the existing behaviour. Buying 10 at 5 and then 10 at 8 should give an average cost of 6.5. A purchase at an unchanged price should add no price-history row, and one at a new price should add one and update `BuyPrice`. A sale beyond stock with negative stock disallowed should fail with the "Yetersiz stok" message and leave no invoice. Cancelling should reverse stock with the opposite direction and skip items whose product is gone. If those pass before and after the rename, it is safe.